The Android custom label renderers cast `Control` to `TextView` even though the renderer already exposes it with that type. The redundant cast and the extra `Android.Widget` import add noise. The renderers should read cleanly and keep applying the same fonts to labels as they do today.

Both `OnElementChanged` overrides in this file start by calling the base method. Each then does `Control as TextView` before choosing a `Typeface` based on whether `FontAttributes` is `Bold`. The renderers probably derive from `LabelRenderer`, whose `Control` is already typed as a `TextView`, so the `as` cast does nothing. I should still confirm the base class. The `using Android.Widget;` line appears to exist only to name `TextView` for that cast.

I'll assign `Control` directly to `textView` in both renderers and drop the now-unused `Android.Widget` import. I'm not adding an explicit type, because `var` keeps the intent clear. The font selection and the rest of each method stay as they are. If `Control` could be null, the behaviour is unchanged, since `as` would have produced null as well. A quick check is to render bold and regular custom labels on Android and confirm they still get their typefaces. Separately, the splash activity's intent variable is inlined in the same tidy-up.